A SecureApp cannot be fully set up from loaded data in one step. It should be created straight from a secure feature's stored data and the per-role sign-in settings. Its loaded sign-in method should come from the stored authentication agent, so callers stop assembling it field by field.

SecureApp holds a DataSource, an Id, a PermissionId, a role-keyed map of RoleSpecificAuthSetting in m_RoleBasedAuthMap, and the loaded sign-in method in m_LoadedSignInMethod. I want a constructor that takes a SecureFeatureData and that map. It copies FeatureId and PermissionId from the data and stores the map as given. The map is keyed by role id, with the guest role under Globals.s_guestKey. Building the map stays the caller's job, because the caller already knows the roles. RoleSpecificAuthSetting gets a matching constructor that records both the current and the loaded authentication-required value.

The stored AuthenticationAgent is a string, so I parse it into DefaultAuthAgentId with Enum.TryParse, ignoring case. If it is missing or unknown I fall back to DefaultAuthAgentId.None instead of throwing, so one odd stored value cannot break loading. This needs the System and Security.Data usings. Tests should pin down three things. A mixed-case agent name parses. An empty or unknown one gives None. Id and PermissionId match the data source.